The level-up stat roll code keeps its three random rolls in a local array called `myInts`. The name says nothing about what the values are. Anyone reading or changing the long if/else chain that turns each roll into a bonus has to scroll back up to learn that these are the stat picks. I want the array given a name that says it holds the stat rolls, so the chain is easier to follow. Nothing about how rolls are made, which bonuses they grant, the labels shown or the saved PlayerPrefs values should change.

The level-up block in `XPManager` rolls three numbers into `stat1`, `stat2` and `stat3`. `stat2` comes from `UnityEngine.Random.Range(10, 20)` and `stat3` from `Random.Range(20, 30)`. `stat1` is probably drawn from the 0–9 band in the same way, though I still need to confirm that. The three values are copied into a three-element `int[]` named `myInts`. A loop over its length then maps each entry to a bonus, using one branch per final digit, and each branch tests all three bands, such as 0, 10 or 20. Each branch changes a field on `unit`, writes a label into `statStrngs[i]`, and updates the matching PlayerPrefs key for the active slot and `unitNum`.

The problem is only readability. `myInts` is repeated three times per condition across ten branches. It tells the reader the type and nothing about the meaning. Someone reading the digit-0 branch, with its fighter, wizard and shooter cases, has to trace back to learn that these are rolled stat picks. Naming the array `statRolls` makes every condition read as "this roll is 7, 17 or 27", which is what the chain actually means.

The code points to bigger clean-ups. The triple equality checks could become a `switch` on `statRolls[i] % 10`. The three temporaries could go straight into an array initializer. The repeated `"Slot " + PlayerPrefs.GetInt("ActiveSlot") + " Unit " + unitNum` prefix could be built once. The digit-3 and digit-4 branches both grant "+1 Armour" and could be merged. I am leaving all of that for now. Each of those changes makes the work harder to review and could shift behaviour, for example if `stat1` can fall outside 0–9, or if anything relies on the branch order. A pure rename can be checked by eye and carries no gameplay risk. I am also keeping `statStrngs` as it is, because its name already says what it holds, so it is outside this change.

The main edge case is a missed reference. Every index into the array, the `Length` bound of the `for` loop, and every condition in the chain must use the new name. One stale `myInts` would not compile, so the compiler catches it. Before settling on the name I also need to check that `statRolls` does not already exist as a field, a property or another local in this method or class. If it did, it could shadow or conflict with the new name without any obvious error. The array is local to this method, so no other file can refer to it. Inspector serialization and other scripts are unaffected, and nothing else needs to change.

The behaviour has to come out identical. The random ranges, the order of the bands, which unit flags gate the class-specific boosts, the label texts such as "+10% Crit Resist" and "+ 5 Morale", and the PlayerPrefs keys and increments all stay as they are.

For testing, the main check is that the project compiles cleanly. After that, run a level-up in play mode with a fighter, a wizard and a shooter. The three picks should still show labels and apply stat increases that match their final digits, and the saved values under keys such as CritDef, DamageReduc and Courage should rise by the same amounts as before. If an automated test exists, or is added, for the roll-to-bonus mapping, it should force known roll values and check the resulting labels and stat changes. That would hold the behaviour fixed both for this rename and for the larger refactor later.